The offline-mode handler opens the update archive again and again and never closes the instances it drops. That happens on each version read, after a rejected archive, when the archive is reopened for unzipping, and when offline mode is turned off. Those open archives keep file handles and memory alive, so the archive file can stay locked. Any archive the handler stops using should be released right away.

Right now zipFile is a static ZipFile that gets overwritten in several places with nothing released first. ReadFileContentFromArchive calls ZipFile.Read on every call and replaces zipFile. The unzip path reads the version, which leaves zipFile on the new archive, and then calls ZipFile.Read(NewArchivePath) again over it. The rejection branch and DisableOfflineMode only set zipFile to null. Every replaced instance stays open until the garbage collector reaches it. ZipFile is disposable, so the cause is a missing Dispose before each overwrite or clear.

I could wrap each read in a using block. But zipFile is meant to stay alive as shared state after ReadFileContentFromArchive returns, and the unzip flow keeps working with it, so scoping it locally would change behaviour. The smaller fix is zipFile?.Dispose() just before each place that assigns it or sets it to null. The null-conditional covers the first call and the case where offline mode was never enabled. It is also fine for the same object to be disposed twice. If ZipFile.Read throws after the dispose, zipFile still points at a disposed object, and later code probably needs a look to confirm it doesn't use it in that state. Other places that assign zipFile, such as CleanUnzippingData, should be checked too. A test should call DisableOfflineMode after a read and then check that the archive file can be deleted or reopened exclusively. It should do the same check after a rejected archive.